The poison mark's pulsing scale tween on an enemy is never cleaned up. When poison is re-applied, a new pulse stacks on the old one. After a pause it can stay stuck in a paused state, and it keeps running once the bug has died. Each poisoned enemy should carry exactly one live pulse, and none should remain after it dies.

Today the poison routine enables poisonSprite and starts an infinite yoyo DOScale on its transform with SetUpdate(true), so it runs on unscaled time. OnPause pauses it separately through DOPause on the sprite's transform. Nothing ever kills that tween. If poison restarts while a pulse exists, possibly a paused one, a second looping tween is added to the same transform. The teardown path that stops poisonCoroutine also leaves the tween alive, and that path is probably what DeadBug reaches, so a dead bug's mark keeps pulsing or stays paused forever. I'm calling DOKill on the sprite's transform right before starting the pulse, so a restart replaces whatever was there, paused or not. I also call it where the coroutine is stopped. Killing by target is simpler than tracking a Tween field, and the pause path already addresses the tween by transform. I'm updating the comment to say who owns the tween.

The existing pause test should pin this down. After resume, DOPlay on the mark transform should report 0 tweens, since nothing is left paused. After running frames until the bug is inactive, DOPause on the mark should also report 0. Giving the test a motherHp of 9 probably keeps the game going long enough for the bug to die. I still need to check that DeadBug really goes through the coroutine-stop path.